A sort holding several entries, one per key group, should take each record into every entry's tree in order from the first entry to the last. Its output must still begin with entry 0's sorted keys, not with those of whichever entry the input pass handled last.

Today the input loop walks the entries from zs−1 down to 0. For each entry it loads the state and block (346_55, 346_56), addresses the tree (346_3), takes the record, and keeps state and block again (346_44, 346_45). Going downward means entry 0 is the one left loaded. This routine relies on that: it only zeroes zp and zq and goes on to 346_79, which probably begins the output. I am turning the loop to run upward, so the last entry will be left loaded. Output would then start from the wrong tree even though zp and zq point at entry 0.

The fix is to load entry 0 here with the same three performs the loop uses, once, when zs > 1. I could reload entry 0 at the end of every record instead, but that costs work on each record. Loading once where the output starts is cheaper. With a single entry, nothing needs to change, because the loop leaves entry 0 loaded. Since 346_44 and 346_45 kept each entry's state after every record, reloading should give entry 0's current state. A test should sort two or more key groups and check that every tree holds all records and that the output opens with entry 0's keys.